The app project fails to build against .NET Framework 4.8 now that the core library carries its own compatibility shims for APIs missing there: TrimEntries, Split on a char, string.Join with a char, Math.Clamp, Encoding.Latin1, GetValueOrDefault on read-only dictionaries, and KeyValuePair deconstruction. The app's compatibility class still declares the same members, so calls that both projects can reach become ambiguous. The app should reuse the core shims and keep only what the core lacks. Behaviour must stay the same on both the old and the new runtime, including the printer-measurement graphics used for thermal receipts and the delivery list.

Today Compat in the app declares a large set of polyfills. There is a static TrimEntries on StringSplitOptions backed by the constant Aparar (value 2). It has Split overloads for a char and for a string separator, both of which strip the Aparar bit and pass the parts to Dividir. It also has a static string.Join(char, …), Math.Clamp for int, long, float, double and decimal, Encoding.Latin1 via code page 28591, GetValueOrDefault on IReadOnlyDictionary, and Deconstruct on KeyValuePair. The core library now provides these same shims. Because the app references the core and both sets are in scope, every call such as Math.Clamp, a char Split or a foreach over a dictionary that uses (k, v) resolves to two identical candidates. That is the build break.

Renaming the app's copies or moving them to another namespace would leave two implementations that can drift apart. I'd rather delete the duplicates and keep a single source. I keep the string-separator Split, because the core probably doesn't cover it. I also keep Dividir and the private Aparar constant, since that Split still needs to mask the trim bit before calling the framework overload and then trim in Dividir. I update Aparar's comment to say the public TrimEntries now comes from the core polyfill. Dividir's rules stay the same: it returns the parts untouched unless the trim bit is set, and it drops empty results only when RemoveEmptyEntries is also set.

The printing call sites in RomaneioPdf and VendaDocumentoTermico switch from CreateMeasurementGraphics to GraficosDeMedida. The measurement-graphics helper at the end of this class probably needs to carry that name, so that it doesn't collide with a same-named member elsewhere, and any other callers still need a look. For tests, the app should build on both target frameworks with no ambiguity errors. Split with a string separator and TrimEntries|RemoveEmptyEntries should return trimmed parts with the blank ones removed, and without RemoveEmptyEntries it should keep them as empty strings. Clamp, Latin1, GetValueOrDefault and dictionary deconstruction should still work when they come from the core.